In GetGDData, the extra WHERE fragment that filters work orders by type (all, excluding appointment orders, or only appointment orders) is held in a local named str1. The name says nothing about what it holds. Anyone reading the two query calls has to trace back to the chkGhType branches to learn what is appended. The variable should have a name that describes the order-type filter. Query results and filtering behaviour must stay exactly as they are.

GetGDData builds the base condition from GetConditionSql, then sets a local string from chkGhType.SelectedIndex. Index 1 sets it to " and Gh Not like 'MR%'", index 2 sets it to " and Gh like 'MR%'", and any other index leaves it empty. That string is then appended after the parenthesised condition in both FindByView2 calls on UV_X_GhCustomer. The IsDayJS branch sorts by the day/GhState expression and the other branch sorts by WgDate. The local is called str1, which is opaque. Since the same value feeds two queries and the empty-result retry logic follows them, a descriptive name makes the intent readable at each use.

I'm renaming it to ghTypeWhere. That ties it to the Gh column and chkGhType and marks it as a WHERE fragment. I'm keeping it as a plain local rather than pulling the index-to-clause mapping into a helper, because the goal is only readability and the scope is a single method. Every reference has to change together: the declaration, both assignments, and the two FindByView2 calls. A missed one would not compile. The SQL text, the leading space and "and", the sort expressions, and the retry when no rows come back with a type filter set (chkGhType.SelectedIndex > 0, then ghTypeResetting) all stay the same.

No behaviour changes, so a test would only need to confirm that each chkGhType index still produces the same filter string and the same rows in both IsDayJS modes. That includes index 0 applying no type filter.